The private LogLevel enum in Logger carries a [Flags] attribute, and a doc comment admits that its values run sequentially from 0 rather than being distinct bits. The attribute misdescribes the type and invites readers or analyzers to treat levels as combinable. Separately, the local variable holding the process id in the log-line builder has an unclear name, proCId, which is hard to read. I'd like the enum declared honestly as a plain sequential enum and the variable given a clear name, with no change to the log output.

Logger declares a private LogLevel enum (TRACE, INFO, DEBUG and the rest) marked [Flags]. Its own summary comment says the values are sequential from 0 and that combining them with | does not form a usable flag set. So the attribute claims something the type cannot deliver. TRACE being 0 makes this worse, because under flag semantics it reads as "no flags". The honest fix is to drop [Flags] and the comment that only existed to excuse it. Reassigning the values as powers of two would also make the attribute true, but nothing in the switch combines levels; it matches exactly one case per call. Changing the values would add meaning nobody uses.

In the method that builds the log prefix, the process id is held in a local called proCId. The name is unclear, so I'll rename it to processId in every case arm: TRACE, INFO, DEBUG, WARNING, ERROR and FATAL. The rename is local to the method and the enum is private. I expect nothing outside this class to depend on either, though I'd still search the project for any reflection or ToString use of LogLevel, since [Flags] affects how combined values format.

The output must stay byte-for-byte identical. That includes the WARNING prefix keeping its missing trailing tab and the default branch omitting the process id, both of which I leave alone. A test should pin the prefix format for each level: the process id, date, time, and bracketed tag followed by a tab, except for WARNING. That way the rename cannot silently change the text.